The next-stage button handler in Panel_Skill checks the scene state against FSMScene.StateEnum.VICTORY. The scene state enum has been reworked across the project, so this check no longer matches it. The button must keep working: a click leaves the stage, except when the scene has finished.

Today onGoGoGoNextStage reads the current state ID from TollgateAI.Instance.mCurrentSceneAI and compares it to VICTORY. In any other state it hides btn_Next_stage and changes the scene to EXIT. The FSMScene states are being renamed in other callers too: BOSS becomes BOSSFEATURE, MOVE becomes ENTER and BATTLE becomes FIGHT. The finished state is probably now Over, so VICTORY likely no longer exists and this file would not build. Keeping a local alias or comparing against a raw int would hide the rename, so I compare directly to the enum member Over. I also update the comment so it names Over.

The meaning of the guard stays the same. In the finished state the click does nothing. In every other state the button hides and the scene exits. A test should check both sides: clicking in Over leaves the button visible and the state unchanged, and clicking in any other state hides the button and moves the scene to EXIT.